The master schedule tests open the app by passing a Profile command to MasterApp.Open, so setup and navigation are one step. A test can't set up data first and only then open the schedule page. As a result, a test that posts its slots after opening may see a list that loaded before those slots existed. Waiting on the "page settled" state is also unreliable: it counts quiet polls of IsLoading and IsRefreshing, and one test even polls HasCopiedData directly. Opening the app should only register the master. Reaching the schedule, and waiting until its loads are done, should be separate and dependable steps.

Today every test in Schedule calls MasterApp.Open(phone, profile => profile.MasterSlotListCommand). That call registers the phone, sets the user as master, navigates to ProfilePage and runs the command, all before the test has posted any slots with Slot(app, …). So the slot list page can start loading before the data it should show exists. ChooseDay only waits for MasterSlotListPageViewModel and then sets SelectedDate, and it counts on the page already being there.

MasterApp is changing to match. Open(phone) now only registers the phone and makes the user a master. A new instance method, FromProfile, navigates to Profile and runs a command. Shown<T> now waits for T and then waits for its loads to finish through a settled check, not the four-quiet-polls counter. So I drop the command argument from Open in all four tests. I have ChooseDay open the schedule through app.FromProfile(profile => profile.MasterSlotListCommand) when the visible page's BindingContext is not yet a MasterSlotListPageViewModel. Because of that guard, a repeat call in a test that is already on the list just changes the date and does not push Profile again.

DaySchedule and EditSlot also drop the command from Open. Their bodies are outside the parts I'm touching, so I still need to check how each one reaches the list. They probably go through ChooseDay or something like it after posting slots. If one doesn't, it needs an explicit FromProfile.

In CopyPasteAndClearADay, NextDayCommand changes the day and starts a reload. Polling until list.HasCopiedData is true could pass while that reload is still in progress, and then paste would race it. Instead I wait for app.Shown<MasterSlotListPageViewModel>() so the loads are done, then assert HasCopiedData. The copied state should survive moving to the next day, and a bare poll would hide it if it didn't. The tests should pin down three things: slots created before opening appear once the page settles, ChooseDay works whether or not the list is already visible, and copied data is still present after the next-day reload, before pasting.